The value-splitting code in the date-time picker, and the string-to-value conversion in the shared input base, hold each result in a throwaway local before assigning it. That makes simple logic look busier than it is. These paths should read as direct assignments, with the behaviour unchanged.

In DateTimePickerV2, when a new Value arrives, the code records it as _lastParameterValue. It then builds a nullable DateOnly and a nullable TimeOnly from Value.Value.DateTime, which is the offset's own clock time. Each result goes into a local first and is copied into _dateValue and _timeValue on the next line. The locals add nothing, so I assign the two ternaries straight to the fields. The null case still yields null for both fields, and the clock-time split is the same, so the comment about keeping the wall time stays accurate. I am keeping the ternaries rather than trying something cleverer, so that the diff stays small.

The same cleanup applies elsewhere. In MuiInputBase, each typed branch converts StringValue into a local and then calls As<T>(). These calls can be inlined. In the sibling picker's OnParametersSet, the copied value local can be dropped and Value compared directly. Value is not reassigned between the comparison and the assignment, so behaviour is the same. Existing tests should show this is a pure refactor. Useful ones would cover a null Value, and an offset such as +02:00 to confirm the parts come out as 14:30 and not a converted time.